When a page request in the test browser fails with an HTTP error, the test only sees the bare status message, such as a 500. The server's error page is thrown away. Failures should carry the server's error text, so a failing page test can be diagnosed from its output.

Today the Browser sends the request and reads the response through request.GetResponse() inside a Using block. On a non-success status, GetResponse throws a WebException. That exception's Message holds only the status line, while the body carrying the server's actual error (the ASP.NET error page with the exception text) sits unread on ex.Response. With new page tests, such as the footer dosage test and the page backed by the new AjaxRequest handler, a server-side error surfaces as nothing more than "500 Internal Server Error".

I'll wrap the read in a Try and catch WebException only when ex.Response IsNot Nothing. Timeouts and DNS errors have no response body, so they pass through unchanged. From the body I strip style and script blocks and the tags, collapse the whitespace, append the result to the message, and throw a new WebException with the original as the inner exception. Flattening the page to text keeps the message readable in test output. To test this, a request to a page that throws should raise a WebException whose message contains the server's exception text.